Generated SVG path data breaks in several ways. On machines whose culture uses a comma as the decimal separator, horizontal, vertical and arc segments and every printed point come out with commas (for example "1,5"), which SVG parsers misread. Two moves in a row are merged into one command, so the second move is drawn as a line. Building an arc from a circle in absolute mode puts the end point in the wrong place and writes it as a relative arc. Paths should be correct regardless of culture and mode.

Right now the geometry builder formats numbers with plain `ToString()` or ordinary string interpolation. That happens in `Horizontal`, in `Vertical`, for `axisRot` in `EllipticalArc`, and in `PrintVector`. All of these use the current culture. Under a culture like German, a float such as 1.5 prints as "1,5". `PrintVector` already uses a comma between X and Y, so one point turns into something like "1,5,2,25". That is broken path data. The fix is to format through `FormattableString.Invariant` in each of these places. A global culture switch is the other option, but it would leak into the caller's thread, so I'm not taking it. In `EllipticalArc` the vector parts come from `PrintVector`, which will already be invariant. Wrapping the whole interpolation still matters, because `axisRot` is interpolated right there.

The continuation logic in `AddLineSegment` writes a segment as a space-separated continuation whenever `currentCommand == _prevCommand`. For a move that is wrong. In SVG, extra coordinate pairs after `m`/`M` mean implicit line-to commands. So two `Move` calls in a row produce a line, not a second move. I'll exclude moves from the repeated-command case by checking the raw `command` against `'m'`. Since `currentCommand` is built by uppercasing `command` for absolute mode, `command` is probably always passed lowercase. That means this one check should cover both `m` and `M`, but I still need to confirm the callers pass it lowercase. The move-then-line merge stays as it is, because there the implicit-line meaning is exactly what we want.

In the arc-from-circle builder, absolute mode computes `endPosition = origin - endPosition`. That mirrors the point around the origin instead of translating it. It should be `origin + endPosition`. The relative branch keeps subtracting `startPosition` to get an offset. The start point probably has the origin added only afterwards, per the existing comment. Even with the right coordinates, though, the final `CircularArc` call ignores the mode and emits a lowercase relative `a`. So absolute coordinates get read as offsets. I'll pass `absolute` through so the command letter matches how the end point was computed.

Edge cases: `Move` with `absolute` true should also break a chain of moves, and it will, because `command` stays `'m'`. Negative numbers and exponent notation for very small floats are not affected by the culture fix itself, so I'm leaving them alone. `PrintBool` emits fixed flag characters and needs no change.

Tests should run under a comma-decimal culture and assert that `Horizontal`, `Vertical`, `EllipticalArc` and points all use dots. They should check that two consecutive moves each keep their own command letter. A move followed by a line should still merge. Finally, an absolute arc from a circle should produce an uppercase `A` whose end point is the origin plus the computed point.